The estimates detail pages carry a pile of stale `using` directives for namespaces they no longer reference. These cause IDE warnings, slow navigation and hide real dependencies between modules. The goal is to cut each file's imports down to what it actually uses, with no change in behaviour.

This code-behind in the `EstimatesPages.DetailsPages` namespace imports many mibetix namespaces. The list includes `mibetix.Global.Common`, `mibetix.MelbeVik.Code`, the CRM accounts and groups controls, `EmailTemplatesMethods`, stock movement, the modals folder, and several Work job-view and requisition namespaces. They probably piled up as the class was copied from other pages. I still need to confirm whether the file references any type from them. Of the mibetix imports, I plan to keep only the shared models, the generic TextBox controls and the CRM Contacts namespace. I keep the Syncfusion imports as they are.

The risk with dropping imports is a type or extension method that quietly resolves through one of them. Another risk is that removing one namespace makes a short name ambiguous, or resolves it differently. So I will build the project after each file rather than trust the IDE's greyed-out hints, especially around the `.razor` partials. The sibling estimate files get the same cleanup. In one of them an ambiguous `ChangedEventArgs` needs an alias. There is no new behaviour, so the useful check is a clean compile with no new warnings.